In the POI item pool code, the local names in the activation path are vague or misleading. The fresh pooled object is called `newObj`, and the item handed back is just `i`, which reads like a loop index. This makes the pooling logic harder to follow. The names should say what each variable holds, with no change in behaviour.

Right now, when the inactive list needs a new entry, the method loads the "POIItem" prefab and instantiates it. It parents the instance under GetTransform() and takes its POIItem component into a local called `newObj`. It hooks spriteText.OnUpdateMesh to MakeSphericalMesh and adds the component to `inactive`. It then takes the first inactive entry into `i`, calls Activate(parent, data) on it, removes it from the list and returns it. `i` looks like a counter, and `newObj` hides that it is a POIItem. I am renaming them to `newPOI` and `item`, which also matches the parameter name in DeactivateItem.

This is a rename only. The event subscription, the order of Activate then RemoveAt(0), and the return value all stay the same. Both locals are confined to this method, so nothing outside it needs updating. Existing behaviour tests for activating and deactivating pooled items should pass unchanged, and no new test is needed.